Several files in the view-reference drawing code carry leftover clutter: unused using directives, such as the one for the CommonFamilyHelpers access namespace, and discard assignments on geometry.Line calls whose results are never read. The code should be cleaned up so the files stay readable and free of warnings, with no change in behavior.

In this file the rectangle outline is drawn as four geometry.Line calls, from min to bottomRight, to topRight, to topLeft and back to min, all with Vector3.ZAxis as the normal. Each call assigns its result to the discard "_". Nothing reads those results, so the discard only adds noise, and it is inconsistent with the new label drawing code, which calls Text and PushModelTransform on the geometry without discarding anything. I am turning them into plain statement calls. The geometry and the order of the lines stay the same. The using for Eldeza.ModelsRepository.CommonFamilyHelpers.Access no longer seems to be needed here, and I am dropping the same directive from the sibling files.

Before removing the using, I still need to check that no extension method in this file resolves through that namespace. The build will catch it if one does. If an analyzer rule requires discarding unused return values, plain calls could bring back a warning, so that configuration probably needs a look. There is no behavior to test. If a rendering test checks the four outline segments, it should still pass unchanged.